There is no way in the planner to edit the points of a free line that already exists. A user should be able to select a free line in the task tree and change its points. While the edit is going on, the map should show those points so the user can see what they are changing.

The task tree handlers in this file cover areas and route sets, but nothing opens a free line for editing. The map control now has DrawPlanFreeLine(freeLine, editable). It clears the marker overlay and draws the line's FreePoints as a route, with one numbered marker per point. So I can add a click handler that reads the PlanFreeLine from the selected TreeViewItem's Tag. If nothing suitable is selected, it shows a warning and returns. Otherwise it opens WinFreeLine modally. I draw the line before the dialog opens so the points are visible during the edit, and draw it again after the dialog closes so the map matches the edited points.

I pass editable as false both times, because marker dragging has its own MakeMarkersEditable and FinishMarkerEdit path. A null FreePoints already falls back to an empty list. The handler still needs to be wired to a menu or button in the XAML. A test should check that a non-free-line selection only warns, and that the markers are redrawn after the dialog closes.